The left margin of the backup progress window is hard-coded as 12 pixels. The same number is repeated in the status label, the log box, the progress bar, the "Otevřít protokol" button and in widths computed as R - 12. The main settings form and the sorting dialog repeat the same literal too. If the margin ever changes, every window has to be edited by hand, and the controls easily fall out of line. All forms should take their left edge from one shared value so they stay aligned with each other.

In the backup window, lStav, vypis and pruh are each placed at new Point(12, Y). The widths of vypis and pruh are R - 12, so they reach the right edge R. bProtokol is created through Tlacitko with x = 12. The margin lives in six places in this window, and the width calculations depend on it silently. The other forms, the settings window and the sorting dialog, carry the same literal. They are being switched to a shared Lx at the same time, and the settings form also gets a shared Px for the field column that used to be 170.

Lx is probably defined in the common base that already provides Zacni, Tlacitko, Linka, Tip and R. If it is there, this form can use it without declaring anything. I replace every 12 with Lx, including the two width expressions, so that a different margin value moves the left edge and keeps the right edge at R. The right-hand buttons bPrerusit and bZavrit are positioned relative to R, so they stay where they are.

I still need to confirm that Lx really equals 12. If it does, the layout stays pixel-identical and nothing visible changes. Otherwise the log box and the progress bar shift. A quick check is to open the backup window in both modes, zkouska and real. The left edges of the label, log, bar and protocol button should line up with each other and with the settings form, and nothing should overflow R.